In the example scenes, the Facebook and Twitter buttons on the login popup and on the login reminder popup start the connection but leave the popup open. The player has to dismiss it by hand, and the login popup can sit over the game after the choice is made. Picking a network should connect it and close that popup.

Right now both builders wire each network button to a single action. Login hands popup.ConnectFacebook or popup.ConnectTwitter to Build.Button under the "Networks" group. LoginReminder does the same directly on the popup's gameObject. Nothing closes the popup afterwards. The fix is to give each button a second action, popup.Close, after the connect call, relying on Build.Button taking several actions and running them in order. I still need to confirm that overload exists and keeps the order. I prefer this to adding close logic inside LoginPopup or LoginReminderPopup: the scene builder is where button behaviour is declared, and the other popups in this set are wired the same way. I'll add a short summary comment on each builder saying what its buttons do.

One edge case is the login popup's loginStatus label, "Logging in...". It starts inactive and is probably shown by ConnectFacebook or ConnectTwitter. If Close runs right after, the status is likely never visible, and I should check that closing doesn't interrupt the connect flow. A test should click each of the four buttons and check that the matching connect method was called and the popup ended up closed.